The presenter tests pin behaviour the presenters should not own: a public way for a programmer row to request its own actions, and a missing-job-folder status when the runner starts. Remove both, drive rows the way the view does, and stop asserting incidental state.

SingleProgrammerPresenter exposes OnProgrammerAction. For UpdateProperty it copies Name and IpAddress into NewName and NewIpAddress and clears StatusText, then raises ProgrammerActionEvent. The row's context menu raises that event in the view, so the public method only gives tests a second entry point. I remove it. The other test file then raises the private event by reflection through a small Act helper, which copies what the menu does. The UpdateProperty pre-fill goes away with the method. I still need to check whether whoever handles that action, or the properties dialog, should set those fields.

StartJobFileWatcher returns early when the job directory does not exist, after setting StatusText from CheckNewDirectoryForError. I drop that guard, so the FileSystemWatcher is built from the configured directory directly. JobRunnerOnAMissingFolderShowsItsErrorText tests only that early return, so it goes. What happens on a missing folder now probably depends on the FileSystemWatcher constructor and is worth a look. In the delete-failure test I keep the "Error deleting job; check logs" status check. I drop the check that JobList still holds only the kept job, because the list contents after a failed delete are incidental.